The PDF viewer code is cluttered with explicit casts that add nothing, such as casting a squiggly path to a MAUI Shape just to set its stroke thickness. They make the code harder to read and maintain. It should read cleanly, with behaviour unchanged.

The squiggly markup code sets `StrokeThickness` to 0.5 and then multiplies it by `zoomFactor`. Both steps cast `squigglyPath` to `Microsoft.Maui.Controls.Shapes.Shape`. The line just above already assigns `Stroke` on `squigglyPath` with no cast, so the property is probably reachable on the type that `GetSquigglyGeometry` returns. That makes the cast noise. The same pattern turns up elsewhere: casting the viewer to `View` only to read `FlowDirection`, and casting the ink annotation's `Color` to `Microsoft.Maui.Graphics.Color` before passing it to a base constructor. I'll drop the casts and leave the casts-to-nothing cleanup at that, keeping the values and the order of operations the same.

The one risk is that a cast is doing real work, such as choosing a member that a derived type hides, an overload, or a conversion. I still need to confirm that the return type of `GetSquigglyGeometry` exposes `StrokeThickness` and that each target resolves to the same member. A test should check that at a given zoom factor the squiggly stroke thickness is still 0.5 times `zoomFactor`. It should also check that the RTL submenu arrow still swaps direction and that ink color is passed through unchanged.